Several tests set up an EllalinImageSourceTool to read an image file by repeating the same four lines of setup: clearing the provider, opening a CogImageFile, and assigning it as the operator. Tests should share one way of doing this, so they cannot drift apart and new tests stay short.

Today RunGroup takes group.ImageSourceTools[0] and sets its ImageSourceProvider to null. It opens a CogImageFile in Read mode on a 2x2 image written by Images.Write, then assigns that file to tool.RunParams.ImageFileTool.Operator. FileTool in another test file repeats the same sequence against a path. That is the ImageFile-mode setup the tool's Source tab performs. Because the sequence is copied, one copy could change without the other, and every file that does it needs the ImageFile using.

I plan to move the sequence into the Images test helper, which already writes the image files, as a static method that takes the tool and a path. RunGroup and FileTool then each make a single call. I considered a method on the group, but FileTool builds a standalone tool, so the helper has to take the tool itself. Once both call sites use the helper, this file and the FileTool file no longer need Cognex.VisionPro.ImageFile, and Images gains that using plus Ellalin.Metrology.Vision.Cognex. The behaviour must stay identical: provider null, file opened read-only, operator assigned. The existing output-terminal and run assertions should keep passing without edits.